Disks that belong to the storage pool show the wrong capacity, used and free space. After a refresh, their figures are recomputed from their own volumes instead of taking the pool's, and a pool disk whose volume has no drive letter can lose its space entirely. Pool disks should always report the pool's space. Disks outside the pool should keep reporting space from their own volumes.

Right now `Volume` in `DiskInventory` returns early only when a disk's status is `QSM_OBJECT_STATUS_MISSING`. For every other disk it clears `VolumeMountPoints` and rebuilds the space fields from that disk's volumes. `SetQsmFields` already copies the pool's capacity, used, free and mount points onto a disk that has a pool role, so the volume pass then overwrites good values with per-volume ones. When the volume has no letter, the result is probably wrong or empty. The simplest fix is to widen the early return so it also skips any disk whose `Role` is not the default `DiskRole`. I would rather do that than teach the volume pass about pools, because the pool already owns those fields.

Other tests need updating too. The inventory test's pool capacity and used values change to the QSM-copied ones, and so does the CSV UsedSpace column. The refresh test should pin down both sides of the rule. It sets Disk 2's used and free, blanks its volume letter, and expects those exact values. It also changes a volume's free space on Disk 4, outside the pool, and expects free to follow while used equals 320070483968 minus it.